Saving loan details for an employee can act on the wrong loan header. When the detail save runs on a LoanManagement instance where SubmitLoanHeader has not run first, or ran for a different header, it filters the employee's stored detail rows by a stale header sequence. The detail save should act only on the header it is asked to handle.

In CRUDLoanDetail, the second filter set (wheres2) picks the employee's stored detail rows to act on. It matches on EmployeeID, on Sequence differing from the last detail row's seq, and on HeaderSequence. That last value comes from the private HeaderSequence field, not from the HeaderSeq parameter the caller passes. The field is only the value SubmitLoanHeader last set or read. So the filter is right only when SubmitLoanHeader ran on this same instance for the same header just before. A shared instance, a direct detail call, or an empty field ("" by default) makes it match the wrong header's rows, or none.

I will use HeaderSeq in that filter. I will not make callers seed the field first. The caller already states which header it means, and the hidden ordering rule is the real bug. The field stays, because SubmitLoanHeader still uses it. Its doc comment should no longer call it shared with CRUDLoanDetail. A test should call the detail save with a header sequence other than the one held in the field. It should then check that only that header's rows, other than seq, are touched.